When test data is loaded into the uint data buffer, negative integers and floating-point values are lost. They throw during conversion and the entry keeps its old value. Signed and Single values should arrive with the raw 32-bit pattern the device expects.

Right now the else branch fills oData[iTmpIndInd] with Convert.ToUInt32(testDataArr[firstItem]), wrapped in a catch that swallows errors. A negative value such as -1 throws an overflow, so the slot stays unchanged. A float like 1.5 is rounded to an integer, which is also wrong. The buffer is later written raw, probably through SetData<uint>, which copies the four bytes. So what belongs in the uint is the bit image of the real value, not a number that has been range-checked.

I'll branch on iNVDataType.DType. For TypeCode.Single I take BitConverter.GetBytes of Convert.ToSingle and read it back as a UInt32. Every other type goes through Convert.ToInt64 and then an unchecked cast to uint, which gives two's complement for negatives and keeps values up to uint.MaxValue. Values above that wrap silently, which is acceptable for raw data. Tests should check that -1 becomes 0xFFFFFFFF, that 1.0f becomes 0x3F800000 for Single, and that a plain unsigned value is unchanged.